Scheduled checks already report success and failure counts to the monitoring dashboard, but the action-event settings have no effect. A check set to generate an event on failure writes nothing to the event database, and the dashboard's generated-events count stays at zero. The wanted behaviour follows the RunEvery setting. A failing check should produce one event for its computer, and no more while it keeps failing within the interval. If the recovery option is ticked, one more event should follow when the check succeeds again. The dashboard should count these events. Without this, administrators never hear about failures.

The result helper already receives the ActionEvents in force for each run as its second argument, but all it does is build a MonitoringDashboardItem with SucceedCount and FailedCount. The argument goes unused, so no event is written and GeneratedEvents is never set. I am adding per-check, per-computer state for this: whether the last result succeeded, how many results are in that state, and when the last event was generated. From that state the helper decides whether an event is due, sets GeneratedEvents to 1 or 0, and saves the event. The item also needs the computer's name, so I compute it once. This file holds the end-to-end test that pins the behaviour down.

I want the test to go through the real scheduler rather than calling the helper directly, because the RunEvery rules depend on a series of results arriving over time. A folder targets a single-computer group, scans every second, and sets its action events to trigger on failure. RunEvery is Minutes, FailedSeverity is Critical, and the recovery box is ticked. Both child checks inherit these settings. One TCP check points at a counting server that accepts connections. The other points at a free port that nobody listens on. I wait until the closed check has at least three failures and the open one at least three successes. Then I start a listener on the closed port so that check recovers, and I wait for a success with GeneratedEvents equal to 2.

The assertions pin the counts down. The open check has 0 generated events, because the trigger is Fails. The closed check has exactly 2 despite three or more failures, so repeated failures inside the minute add nothing. In the events table I select the rows whose source ends with the port, which keeps other tests' events out. I expect exactly two rows in order: the failure at severity 0 and the recovery at severity 4. Both have the check name as source, the computer, log format "windows" and log name "Active Monitoring". Their messages contain "Check failed: Connection refused" and "Check succeeded: connected". The group also gets a Windows events log Guid, probably because an event needs the group to point at a log before it is stored.

Writing to the event database needs the DLib server, so the class joins the "DLib server" collection and picks the free port from DLibServerFixture.FreePort. Saving events likely starts the logic processor's classification thread. The fixture therefore stops Logic.LogicProcessor next to the scheduler and dashboard collector, and its summary says so.

There is a trap with the scheduler. Its Stop sets a ManualResetEvent held in a private field named "stop", and nothing resets it. A second Start in the same process would see the event already set and stop at once. Both tests that start the scheduler now go through a small helper. It resets that event by reflection and then calls Start, so the tests no longer depend on order. I would rather not change the scheduler's lifecycle just for the tests, since the engine only starts it once.

Other things still need a look. The in-memory state is static and keyed by check and computer, so it outlives a test, but each test uses new check ids, which keeps that harmless. The timing conditions have to allow for the dashboard's buffered flush, which WaitForDashboard polls for up to its limit.